The card definition files hand values to `SigilSetupUtility.SimpleCardPrep` in local variables whose names don't match the slots they fill. In Isisaurus, `healthInput = 2` and `powerLevelInput = 7` read as 2 health and 7 power, but they sit in the attack and health positions. The other null or default values carry names like description, custom text, animation path and alt portrait that don't describe those slots either. Anyone tuning a card's stats from these files can easily change the wrong number. Each card's setup should read truthfully, and no card's stats or behaviour should change.

Today Isisaurus builds its card with a block of named locals and then one long positional call to `SimpleCardPrep`. The call passes `healthInput` (2) third and `powerLevelInput` (7) fourth. As far as I can read that method's parameter order, those slots are attack and health, so the card is 2 attack and 7 health even though the names say otherwise. The same mismatch runs through the rest of the call. `appearanceBehaviorList` actually holds meta categories. The trailing nulls and the `randomAbilityCount` of 1 land in the tail, evolve-name, default-evolution, evolve-turns and ice-cube slots. Nothing is broken at runtime. The names are simply wrong, and the same template is copied into Iguanodon, Lambeosaurus and Jeholopterus. Jeholopterus even carries a comment about "a health of 0" that is really its attack.

The fix I want is a rename only. Each local takes the name of the slot it feeds: `attackInput`, `healthInput`, `metaCategoriesInput`, `tailNameInput`, `evolveNameInput`, `defaultEvolutionNameInput`, `evolveTurnsInput` and `iceCubeNameInput`. Every value keeps its position in the call. I could reorder the arguments or swap the numbers so the old names became true, but either would silently change every card's stats. That is exactly what must not happen. Switching to C# named arguments would also work, but it would break the shared template the other cards follow. Keeping the positional form with honest names changes the least. The declaration order moves a little: the default evolution local now sits where the description local was. I have to watch that each value still reaches the same argument position.

Some edge cases need care. Isisaurus's special-ability list, its flavour text and its extended properties (`SummonerAdoptsMods` and the others below it) stay exactly as they are. `evolveTurnsInput` of 1 alongside a null evolve name is probably inert, and I leave its value alone. In Jeholopterus, the zero now lives in `attackInput`, so the comment has to say attack. The same rename goes into every card file that uses this template, not just the four I'm looking at, so they all read alike. I still need to check the remaining card files for stray uses of the old names.

A test should build each card and pin its final attack, health, costs and ability lists to the values it had before the rename. For Isisaurus that means attack 2, health 7 and a bones cost of 10. For Jeholopterus it means attack 0 and health 1. Any slip in argument order would then fail loudly instead of quietly rebalancing a card.